The new-version game development top screen currently draws nothing of its own, so the player opens development and sees no choices and no state. It should show a two-page window. The first page lists the four steps: the console or game, the developer, the items, and starting development. Each step shows what is chosen, including how many items are in against capacity, and the item cost against the game's development money, flagged when short. The second page shows the game's parameters now and what the chosen items add. Without this, development cannot be followed or used.

The drawing routine branches on type_ for each panel, and TYPE_DEVEL_NV_TOP has no branch. The development top screen therefore falls through and paints nothing specific: no window, no rows and no touch regions, so tapping a row has nothing to land on. Several things the screen would read are still unimplemented. These are UserData.GetDevelItemCost, GameData.GetDevelCapacity and GetDevelItemNum, and the list setup in Update_gameDevelItemList. Those need filling in alongside, plus a develCapacity_ field on the base game data for the capacity to come from.

I'll build the branch the way neighbouring panels are built. It uses apdat_.DrawWindow with a title carrying the page as "游戏开发 n/2", then Draw_titleBarArrow for paging and DrawBox for the body. Selected rows get the SC_WINDOW_SELECT fill and the seb[21] cursor. Each row gets a touch region tagged 0x00020000 | i so the update side can tell which row was tapped. I could cram everything onto one page, but the box is 219 by 184 and four labelled rows with values already fill it. Putting the parameter comparison on a second page keeps both readable and fits the existing page_ and title-arrow convention.

Page 0 draws the four labels at 29-pixel steps. Under row 0 go the game's icon and name. Row 1 shows the developer's name. Row 2 shows items put in over capacity using Draw_divValue. Row 3 shows the items' genre cost over the game's money, which is data param 0 of the base game data. Cost is drawn in SC_WINDOW_RED with number style 14 when it exceeds the money, and normally otherwise. The comparison is cost <= money for the normal colour, so an exact match is not flagged. Page 1 draws the icon and name, then four rows. The rows follow the same rotated order that Update_gameDevelItemList uses for ary_develAdd_ (params 3, 0, 1, 2), so row i's current value and row i's added value refer to the same parameter. Getting that mapping wrong would silently pair the wrong numbers, so I keep the order in one local array and comment it.

For edge cases, the game data may be null before a game is picked. Rows 0, 2 and 3 guard on it, and page 1 draws only the window when it is null. Row 1 does not check GetGameDevelDeveloperData for null. It assumes a developer is always set, and I still need to confirm that holds when the screen first opens. GetDevelItemNum returns 0 when the development list is empty or its first entry belongs to another game, so a stale list doesn't show wrong counts. Another place compares Get_develGameData().uid_ directly. That now needs a null check, since no development game is a normal state there.

Beyond drawing, the supporting pieces come in together. GetDevelItemCost sums develGenreCost_ over entries whose data type is item data, skipping the game's own first entry. GetDevelCapacity reads develCapacity_. Update_gameDevelItemList resets the lists and seeds the game's own entry with its params and its generation and gender popularity. The input handling for the 0x00020000 touch codes and the page arrows probably also needs a look, so that taps map to select_ and page_.

A test should pin down several things. With no game chosen, both pages draw without failing. Item count reads 0 until items are added to this game's list and then counts only the added ones. The cost row turns red exactly when cost exceeds money. On page 1, each parameter row pairs GetParam(paramOf[i]) with ary_develAdd_[i] in the 3, 0, 1, 2 order.